After a TVT recording search succeeds, the start and end times it returns are combined with the time before the date. This order is probably wrong for the converter, so the parsed datetimes come out wrong. That breaks the logged values and the later check that compares results against the search window. The returned times need to be read correctly.

Once `result` is true, the code builds strings to pass to `EnvironmentManager.ConvertSDKDateTimeStringToDateTime`. For the start it joins `StartTime + " " + StartDate`, and for the stop it joins `StopTime + " " + StopDate`. So time comes first and date second. The converter probably expects the usual date-then-time layout. If it does, it either fails quietly and leaves the `out` value as whatever it sets on failure, or it parses the wrong thing. The `DateTime.Now` pre-initialisation does not help, because the `out` argument always overwrites it. The logged `tempStartDateTime` and `tempEndDateTime` are then wrong, and so is the later adjustment for TVT returning times outside the search criteria.

My fix is to swap the order to `StartDate + " " + StartTime` and `StopDate + " " + StopTime`. I am not changing the converter, because other callers probably rely on its current format. That format is worth checking. A test should feed known date and time strings through this path and assert that the parsed start and end equal the expected DateTime values, including a window that crosses midnight.